When prefix-based search is enabled, asking the certificate provider for a certificate by a plain key, such as a store thumbprint, does not reliably find it. The prefixed miss is treated as a hit, so the unprefixed key and the next provider are never tried.

The Get path builds candidate keys: each configured prefix joined by the splitter in front of the key, then the bare key. It returns the InternalGet result of the first candidate for which that result is non-null. Otherwise it hands off to Next?.Get. The fallback depends on that null check. The comparison is made on the raw expression (value = InternalGet(x, inOptions)). A lookup for "team-<thumbprint>" probably yields something that is not null even though it holds no certificate. Any then stops at the first prefixed candidate, and a useless value comes back.

The smallest fix keeps the candidate order and the fallback as they are, and tests the result as an X509Certificate2 inside the lambda. Only a real certificate then counts as found. Adding a special case for prefixes would keep the same wrong notion of "found". InternalGet still needs a look to confirm that the cast gives null for a miss and does not throw. A test should get a store certificate by thumbprint with prefix "team", splitter "-" and prefix search on, and get the same thumbprint back. The existing check that an unknown name returns null should still pass.